In the season tests, registering a user does not fill the test scene's own models. The season data should deserialize into the scene's custom static model and local player model, so the season tables the tests check are populated and the tests exercise real data.

This test installer binds its own GameDynamicModel under the "localplayer" id. It also binds CustomGameStaticModel so that season data deserializes into its season tables. It does not bind the register call, though, so the CallUserRegister factory is probably resolved from a parent container; the core server installer binds one there. A call built by that factory gets its models injected from that parent context, not from this scene. As a result the register reply probably fills other models, and the scene's custom static model keeps empty season tables.

I could rebind the models higher up, or pass the models into the call. Both reach beyond the tests. The smaller fix is to bind CallUserRegister.Factory in the scene installer itself. The scene's binding then shadows the parent's, and each call it creates injects this scene's CustomGameStaticModel and localplayer model. That needs a using for zaltanix.coreserver.calls.user, plus a short comment on why the binding sits in the scene. A test should check that after a register call, the scene's custom static model has its season tables filled and the localplayer model holds the player data.